The same customer, style, vendor, fiber and polyfoam lookup queries are typed out again and again across the entry screens and the report screens. They should live in one shared place, so that a change to any of these lists reaches every screen that uses it and no screen drifts from the others.

ReportScreen has two protected constants of its own, Customers and Styles. Subclasses assign one of them to ChoiceQuery. ReportScreen_Load picks the label by comparing ChoiceQuery with Customers: it shows "Customer" on a match and "Style" otherwise. Meanwhile OrderEntry, StyleEntry, FiberEntry, PolyfoamEntry and StyleItemPriceChange pass the same SELECT text as literals to Lists.Add. I could keep ReportScreen's pair and have the entry screens reach into it, but entry screens aren't report screens. The Common module, which already holds shared helpers like ValidatePermission, is the natural home. So I put CustomerList, StyleList, VendorList, FiberList and PolyfoamList there and delete the local constants from ReportScreen.

The label test has to compare against CustomerList instead, or it stops compiling. The comparison is by string value, so it keeps working as long as every customer report assigns the shared constant. Each report subclass that used Customers or Styles needs updating. I should search for any other users probably missed. A test should check that customer reports still label "Customer", style reports "Style", and that the lists still populate.